The generated Ebx type classes spell every metadata attribute with a `global::` prefix: class metadata, GUID, type-info GUID, hash, field metadata and field index. This makes the attribute blocks long and noisy, and it sets these files apart from how attributes are usually written. I want the attributes on these classes, and on the other Ebx classes built the same way, written by their plain names. Every value, offset, hash, GUID and field index must stay exactly as it is, so that serialization and reflection behave the same as before.

Today each class carries four class-level attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each property carries three more: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of them are qualified with `global::`. In KitDegradationSettings that covers the class and its five float properties, PitchHalfLength through YThreshold. The arguments are the part that matters at runtime: size 48, alignment 8, the 40 in the class meta, the offsets 32 to 48, the hashes and the field indices 5, 4, 1, 2, 3. Those must not move. Only how the attribute type is named changes.

The `global::` prefix was only there to make name resolution airtight. Dropping it means the compiler now searches from the enclosing Sdk.Ebx namespace outward and through any usings before it finds these attribute types. That is normally harmless, but GuidAttribute is the risky one. System.Runtime.InteropServices has a GuidAttribute of its own. Any file that imports that namespace could become ambiguous, or could bind to the wrong type. I still need to check where our GuidAttribute and the other attributes are declared, and whether any Ebx file brings in a conflicting using. The same check applies to anything named HashAttribute or FieldIndexAttribute inside Sdk.Ebx, which would now shadow the outer type without any warning.

I am deliberately narrow in scope. I leave alone the other `global::` references these files use for types, such as `global::Sdk.Ebx.SystemSettings` as a base class, `global::Sdk.Ebx.PlatformScalableBool`, and the `(global::System.Type)null` casts. Those are type references rather than attribute names, and touching them widens the change without helping the attribute blocks. I also keep each file's existing style. Some use explicit `(ushort)`/`(byte)` casts and some pass bare literals. Some stack attributes on separate lines and some chain them on one line. Indentation also differs between files. Normalising all of that at the same time would bury the real change and make the review harder.

The change has to be consistent across the whole set of Ebx classes, not just the few I touch first. Otherwise the codebase ends up with two spellings of the same attribute. If these files come out of a generator or template in this project, that source probably needs the same change, or the next regeneration will bring the prefix back. Someone needs to look at that. The doc comments stay as they are. I keep the one on KitDegradationSettings about the five floats sitting contiguously from offset 32 to 48. I also keep the one on YThreshold, which says field indices are numbered separately from offset order.

Given that, the main check is that the project still compiles cleanly with no new ambiguity errors. A test should then pin the metadata through reflection. For a few representative classes, such as KitDegradationSettings, TormetroShaderBindings with its array field, and one of the telemetry events, it should read the class meta size, alignment and the third value, the GUIDs and the hash. For every property it should read the field meta offset and type code, the array flag, and the field index. All of these should match the current values exactly, and the test should confirm each attribute is still our type and not the interop GuidAttribute.